A risk factor defined by the simplified graphic process, a curve set through four Bezier control points, cannot be simulated reliably. Its per-period curve value is read from a plain parameter list indexed by the period number. That list has to cover every simulated period, including those before the start. The factor should instead follow the curve value computed for the current period, so a noise-free curve reproduces itself and feeds formulas and effects. The file also has to build again.

In LocalParam the curve is held as a double array pulled from arg.param.GetList("Bez", ParamType.PROCESS). The step then writes disp[Y] = Bez[disp.Period] + x. The existing comment already warns that the list must cover every simulated period. A process arg that runs from a negative start period, like the -4 a test would use, probably yields negative or out-of-range indices. It also ties the result to a list that may not even be present in that form, since the control points arrive as BezX and BezY. The curve values per period should come from InitializeParameter, which writes them into a "Bez" dispenser. So I take Bez as an Evdavik.Int<Dispenser> from arg.RandomIndex["Bez"], just as w is taken, and read disp[Bez] for the current period. That is better than padding or offsetting the array, because the dispenser already aligns with disp.Period. I still need to check that InitializeParameter fills it for every period, including the early ones.

Separately, several using directives do not resolve: Evdavik.Central is a type, and TSMaths, Evdavik.XmlServices and Evdavik.TimeSeries.Functions are declared nowhere. I comment them out so the file compiles. A test should build a curve factor with sigma and a4 at zero and check that Y equals the Bezier value at each year.